The AGWPE KISS loopback form does not start up or enable cleanly, and frames are routed and sized wrongly. On load nothing fills the baud-rate list or restores saved settings, and the enable button does not connect to AGWPE or open the serial ports. Frames from the second, third and fourth serial ports all go out on the first port's radio port. Frames with escaped bytes are sent too long. If AGWPE drops the connection, the program keeps reading empty data. Each serial port should reach its own radio port with the correct frame length, and startup should work.

Today the form has no load logic and no handler behind the enable button. The baud-rate box is never filled, saved settings are never read, and the auto-start option does nothing. Timer1 polls the socket through ListenForData. If it runs before a connection exists, the error path there closes the program. So on load I fill the rate list, select 9600 as the MSComm default, keep Timer1 off, call ReadSettings, and run the enable routine if AutoS is checked.

For enable, I check DoSocketGet against MachineName first. If the answer is not "Connected!", I show a message naming the host and port and stop. After that come EnableAX25 and EnableMonitoring. Then I loop over the four MSComm controls. For each entry in SetupPorts I select it and let SetPortsVals fill the COM port, radio port and baud boxes. I copy those into the control, set InputLen to 1 because Timer2 handles one character per tick, open the port, and record the radio port in DesiredPort. Ports with no entry get DesiredPort set to -1, so ListenForData never writes to a serial port that was never opened. I could re-enter the routine by pressing the button again, but a second raw-frame request would turn raw frames off. So I disable Button1 once everything is running.

The routing bug is a copy-and-paste error in the Timer2 send blocks. The blocks for the second, third and fourth serial ports all write DesiredPort(0) into the port byte and pass it to SendRawData. Each block has to use its own index. The length bug comes from escape handling. The decode loops fold each DB DC pair into one byte and count the folds in OffsetVal, OffsetVal21, OffsetVal22 and OffsetVal23. Only the second port's block subtracts its offset, from both the SendRawData count and the s.Send count. The other three blocks send trailing bytes that hold no data. I apply the same subtraction in all four blocks rather than resizing the arrays, so the blocks stay parallel. The existing comment on the first block also gets the slot count wrong. For C0 00 41 42 C0, B has six slots and the count is three: the port byte, 41 and 42. I will correct that comment.

In ListenForData, when a readable socket returns zero from Receive, AGWPE has closed the connection. Without a check, the loop parses the old header left in RecvBytes again. I will send Bytes = 0 to the existing Err path. I will also take CommPort from byte 0 of the received header. That is the radio port the frame came from, and it is probably what selects the serial port that receives the frame. I still need to check how CommPort is compared with DesiredPort further down.

There are edge cases to keep in mind. If fewer than four ports are configured, the rest stay at -1 and stay closed. If AGWPE is not reachable, nothing is opened and Timer1 stays off. A frame with several escaped pairs must shrink by exactly that many bytes. Auto-start runs the same path as the button, so the same checks apply to it.

Tests should cover several things. A frame entered on each of the four serial ports should reach AGWPE tagged with that port's configured radio port. Frames containing one or more DB DC pairs should arrive with the right length and no trailing bytes. Closing AGWPE while the interface runs should take the error path instead of repeating stale data. Starting with AutoS checked should connect and open the configured ports without a click, and the button should be disabled afterwards.